In custom scan mode, cameras the user has marked for scanning are never picked up. When new cameras are added, every known camera gets processed instead of only the new ones. Scanning should follow the chosen mode: favorites, the user's scan set, or all cameras. Newly added cameras should be handled on their own.

Two places build a camera list from the scan mode in vs.ScanMode. In both, the second branch tests ScanMode.Favorite again, which the first branch has already caught. So the branch that filters on IsScanned can never run, and Custom mode falls through to the else branch, which returns every camera. The fix is to test ScanMode.Custom in that branch. The first method then returns favorites, scanned, or all cameras from FullCameraList depending on the mode.

The second method receives addedCameras but reads FullCameraList in all three branches. The foreach that follows therefore acts on the whole list rather than on the new arrivals. I will point every branch at addedCameras so that only new cameras that fit the current mode are processed.

Tests should cover three things. In Custom mode, only IsScanned cameras are returned. In Favorite mode, the result stays as it is now. For added cameras, cameras already in FullCameraList are left out. If ScanMode has other values, I still need to check whether they should fall to the all-cameras branch.